UI pieces that show a player's resource amount, such as a currency counter, have no way to learn when that amount changes. The value can change locally when the user controller adds to it, or when a server reply rewrites the player's data. Either way, displays go stale unless each one polls on its own. Callers need a way to be told the current amount right away and again whenever it changes, and to stop listening cleanly.

Today `UserController` only exposes `GetResourceAmount` and an add method. The add method writes `player.resources[resourceId]` on the local player's dynamic model. Nothing tells anyone when that dictionary changes. A server reply can replace the values directly too, so an event fired from the add method alone would miss those updates. I can't hook every writer, so I'll poll: each frame in `Update`, compare the last amount I reported against `GetResourceAmount` and call back only on a difference.

I'll return an `IDisposable` from a subscribe call. Each subscription keeps its resource id, the callback and a nullable last amount. Because that amount starts null, the first `Check`, made at subscribe time, always fires with the current value. Disposing removes the subscription from the controller's list, and I'll keep an explicit unsubscribe wrapper for callers who prefer it. A callback may dispose its own subscription or add a new one while `Update` is running, so I iterate over a copy (`ToArray`) to avoid modifying the list mid-enumeration. A subscription added during a frame gets its immediate check at subscribe time and then joins the next frame's polling.

The cost is one dictionary lookup per subscription per frame, which is fine for a handful of counters. If the player data is missing, the reported amount is whatever `GetResourceAmount` returns then, probably zero. Tests should pin down that the callback fires once on subscribe and again after `AddResource`. It should not fire on a frame where nothing changed, and it should not fire after dispose. Disposing from inside the callback must not throw.